In puzzle stages, rotating the board does not keep each object's layout record in step with its actual state. After a rotation, an object's stored direction and effect parameters are stale. Also, when retrying, objects should come back in their original placement, not a rotated one. Separately, the puzzle manager is never told when the player dies. Rotation, retry and death handling should all stay consistent.

When an object is created from a PuzzleConfig.LayoutInfo, the object data keeps that layout record. On a turn, the rotation loop updates CurrentArea and EffStatus.effect_direct, but it never touches pod.LayoutInfo. Whatever later reads direction or eff_param from the layout sees the pre-rotation values. I want to update it in the loop: set LayoutInfo.eff_param to the rotated EffStatus, and turn LayoutInfo.direction with PuzzleConfig.TurnGimmickDirection using m_turn_dir, the same way the effect direction is turned.

Writing into the layout has a catch. The _layout passed into creation is probably the shared stage config entry, and retry rebuilds from it. Mutating it in place would make a retried stage start already rotated. So at creation I copy the fields (pzl_obj_id, area, direction, group_id, generic_param, eff_param) into a fresh LayoutInfo and use that copy. The copy is shallow. eff_param is then replaced by assignment rather than changed inside, so whether the original stays untouched depends on how EffStatus is typed. That still needs a look. Any fields LayoutInfo has beyond these six would be dropped, so that needs checking too.

For death, after DeathEvent fires I tell PuzzleManager via SetDeath(_type), guarding against a null instance. A test should rotate left and right, then retry, and check that the directions are reset. It should also check the layout direction after one rotation, and that a death reaches the manager.